The camera listing in the Global_UtilsHS4 helpers reaches the running server and the camera settings by qualifying them with the Scheduler namespace. The server instance (HST_Server) and the INI settings layer are meant to be the ones declared under SyvoNia, and other code, such as the JSON handler and the snapshot and pan-support helpers, is being pointed at those same globals. The camera list must read the same server object and the same velbeVan.ini values as that code. Its behaviour should not change: the same cameras, the same credential lookup order, and the same manual-camera handling.

The function builds camera_list in two steps, and only when Global_Vars2.HST_Server.FoscamAccess is not Nothing. First it walks FoscamAccess.CamList when the list has entries. For each CamDesc it marks the camera as not manual and reads myhscam_<MAC> from velbeVan.ini through Convert.ToBoolean, swallowing any exception so the default stays. It reads user_ and pass_ by MAC and, if the value is empty, by camera name. It then calls ManualCameraAccess.LoadCameras() and walks that CamList by index with GetByIndex, marking each entry as manual. As the existing comment says, manual cameras are therefore also skipped when FoscamAccess is Nothing.

The problem is only in how these calls are qualified. Every access to HST_Server and to GetSettingWithFile goes through Scheduler.Global_Vars2 and Scheduler.Global_Utils. The server globals and the INI layer are declared in modules inside Namespace SyvoNia: Global_Vars2 holds HST_Server, and Global_Utils holds GetSettingWithFile, which resolves a bare file name such as velbeVan.ini to the Config folder under gExePath. The old qualification probably no longer resolves to those declarations, or resolves to a separate copy. Either way, this function would not share the server instance and settings that the rest of the code now uses.

My plan is to change the qualifier to SyvoNia on each of these references and nothing else. I could drop the qualifier and rely on name lookup, since this is a Partial Module and the new file has Imports Scheduler. But with two namespaces that may both offer a Global_Utils, an unqualified name could become ambiguous or quietly bind to the wrong one. Full qualification keeps it explicit and matches how the sibling helpers are being edited. The type names stay as they are: Scheduler.VELBEVAN.FoscamFinder.CamDesc and Scheduler.VELBEVAN.ManualCamera.CamDescManual. HST_Server is itself declared as VELBEVAN.HSTServer with Scheduler imported, so those types are not moving.

All the edge behaviour has to stay the same. If FoscamAccess is Nothing, the list stays empty and manual cameras are not loaded. An unparseable myhscam value is caught and leaves the field at its default. An empty MAC-keyed user or password falls back to the name-keyed one, and a missing key yields "". LoadCameras is still called on every call. I am not touching any of these conditions, only where the calls resolve.

Other places need the same treatment. The helpers in the other part of Global_UtilsHS4 (camera_supports_panning and camera_snapshots) and the JSON handler (the myhscam read and the hsversion response that uses Global_Vars.EXEVersion) are being moved to the SyvoNia qualifier as well. I still need to search the project for any remaining Scheduler.Global_Vars, Scheduler.Global_Vars2 or Scheduler.Global_Utils references, so that no path keeps reading a different server object or settings.

A test should place a velbeVan.ini in the Config folder with user_<MAC> empty and user_<Name> set, and confirm the camera's user comes from the name key; the same applies to the password. It should check that an unparseable myhscam leaves the flag false. It should confirm that a Nothing FoscamAccess yields an empty list, and that with FoscamAccess present the manual cameras from ManualCameraAccess appear after the Foscam ones with ismanual set. Above all, it should check that the HST_Server this function sees is the same instance the JSON handler uses.